When a Draritix Statuspage call fails with an HTTP error and the service returns an error body, the user gets only a generic HTTP failure. The service's own message code and text are lost. Such failures should show the service's error so users can see what went wrong.

Right now this method sends the request through HttpWorker (GetInternal for GET, with other branches for the remaining methods) and parses the answer with JsonUtility.ParseJson. When the service answers with an error status, the DraritixHttpException thrown by HttpWorker goes straight to the caller. Its ResponsePayload, which probably holds the service's error JSON, is never read. I will wrap the whole method dispatch in one try and catch DraritixHttpException only when ResponsePayload is not null. I don't put error handling in each branch, because one handler covers every method.

In the handler I pass the payload to GetErrorFromResponseContent, which already knows how to pull out the message code and text. I call GetException with the object's full qualified name, or callSafeName when objectDefinition is null. If it finds no error in the payload, I rethrow the original exception unchanged. Tests should check two cases: an error body that yields the service's message, and an unrecognised body that still surfaces the original HTTP exception.